There is no console command today for changing the junction priority rank of individual traffic agents at runtime. A user who wants to try different priority setups, for example letting one aircraft go ahead of others, has to reconfigure and rerun. The wanted outcome is a "tps <jsonString>" console command that takes a JSON object mapping agent names to ranks. It applies those ranks to the named agents and leaves every other agent's rank unchanged.

GameController registers several traffic-system console commands through interpreter.AddCommand. Examples are "tsm" for lane properties and "tsd" for debug gizmos, and each resolves TrafficSystemManagerSystem through DependencyResolver.Get. Nothing sets priorityRank on agents by name. I add a public LoadPriorities(string) on TrafficSystemManagerSystem and register "tps" as a single-string command that binds that method directly. This differs from how the neighbouring commands are wired, which wrap the call in a lambda. Taking a JSON dictionary instead of "<name> <rank>" arguments lets one call update many agents. The JSON side already uses Newtonsoft.Json.

The method deserializes the input to Dictionary<string, int>. It then walks trafficSystem.trafficAgents and sets priorityRank only where agentName is non-null and appears in the dictionary. Agents that are not listed keep their current rank. Names in the JSON that match no agent are ignored. Malformed JSON probably throws from the deserializer. A test should check that listed agents get their new ranks, that unlisted agents keep theirs, and that agents with a null agentName are skipped.